Several game tests hand-roll the same mouse drag: press on a pin, move, release, a frame run at each step. The shared test base has a drag helper, but it only works through the main camera. Tests should be able to reuse it, including the options tests that use their own camera.

This test drags the pin 40 units right with eight lines of Input.SetMousePosition, SetMouseButton and Engine.RunFrame, all through Camera.main. That is the same sequence the base class's protected Drag(GameObject, Vector3) already runs. The options test file's private Drag(pin, x) repeats it again, but through the "Options/OptionsCamera" camera. The only real difference is the camera, so that is why the base helper can't be used there.

I'll give the base Drag an optional Camera parameter that falls back to Camera.main when null. Existing callers keep working unchanged. This test then calls Drag(pin, target) directly, and the options helper passes its camera through. The same press, move and release steps with a frame after each should stay as they are. The existing assertions on the pin's position and the saved profile should catch any change in how the drag behaves.